The common cutscene controller that drives the tank march has no in-game test. Nothing checks that an actor can be bound to a track group, that playback runs to its end and fires the completion callback, or that destroying the controller returns each tank to its original parent and local position. A regression here would leave tanks stranded in the cutscene hierarchy or stall the march, so this behaviour needs coverage.

CommonCutsceneController is initialized with a cutscene root and a finish callback. SetActor binds a transform to an ActorTrackGroup by index, Play starts playback, IsPlaying reports state, and Destroy is expected to restore actors. Right now none of this runs under the in-game test harness, so a change to how the controller finds track groups or saves actor state could slip through. I'll add a Fact to InGameTests that builds the scene by hand instead of loading a real asset. It is a "March" GameObject with a Cutscene whose Duration is 1f, and seven child ActorTrackGroups. I'm using seven because the controller probably expects that many groups for the march. There is also a tank parented under a separate "Field" at a distinctive local position.

The test checks that SetActor with index 0 sets groups[0].Actor to the tank. Then it simulates what the cutscene does by reparenting the tank under March and zeroing its position. After Play, IsPlaying must be true. EngineLoop.RunUntil must see the callback fire within 600 iterations, and IsPlaying must then be false. Finally, Destroy has to restore the Field parent and the (1,2,3) local position. That last part is the key point, because it proves the original state was captured when SetActor ran.